In the boss class, the EnemyDeath method stores the player object in a misspelled local named "plyer". That makes the method harder to read and to search. Rename the variable to a clear name without changing how the method behaves.

EnemyDeath finds the object tagged "Player" with GameObject.FindGameObjectWithTag. It checks whether that object has a Character4Skill component, and otherwise whether it has a Character5Skill component. In either case it sends "KillEnemy" to the player. The local holding the player is called "plyer", which looks like a typo and reads badly beside the class's other fields. I'm renaming it to playerObject rather than plain "player", because "player" could easily collide with or be confused for a field on boss or on Attributes, and I'd rather not check every inherited member for shadowing.

The rename stays inside the method, so no other code has to change. The lookup, the two checks and the messages stay exactly as they are. That includes the null dereference when no object carries the "Player" tag; I'm not touching it here. A test should only confirm that a boss death still sends KillEnemy to a player that has Character4Skill or Character5Skill, and sends nothing to a player that has neither.